Hero class checks across battle, UI and item code compare against bare numbers 1–4, so readers cannot tell which class each branch means, and any renumbering would be error-prone. Replace the magic class numbers with named class types so intent is obvious and consistent everywhere.

In GetTotalPower the attack stat is picked by testing whether classType is 1 or 2. Those classes take physical attack (물공) and every other class takes magic attack (마공). The same bare test appears in many places: skill selection in BtUtil, the gauge sprite in BtHeroUi, voice names in Util, the stat panels, PvP results, HeroAction, and BtHero, which also uses 2 as its default class. Classes 3 and 4 are tested the same way for mp. Only the Util comment says what the numbers mean, and the other comments only repeat them.

I'll use the named BattleSetting class constants: Warrior and Specialist for 1 and 2, Magician and Supporter for 3 and 4. Each comparison keeps its exact semantics, including the "anything else" fallthrough to magic attack, so behaviour must not change. A local enum would split the vocabulary across files, so I'll reuse the shared constants instead. The full-SP value of 100 in the battle code should likewise use the BtHero constant. A test should pin down that GetTotalPower still uses 물공 for classes 1 and 2 and 마공 for the others.